When a translation run starts before the QA data has been loaded, the user's selected files, the available AI models and the AI configuration may be written into a throwaway object. The run should always record these choices on the plugin's shared QA data.

Right now the start handler takes `QaData`, and if it is null it silently creates a new `LANVELIO.AI.PrimeTranslate.Models.QAData`. It then fills that object with `UserSelectedTranslatableFiles`, `AvailableAIModels` and `AIConfiguration`. Unless later code in the method writes the local back, which I still need to check, those values probably live only in a detached instance. The rest of the plugin would then keep seeing no data, or stale data. The fallback hides the missing load instead of fixing it.

The export path in the other plugin class already awaits `EnsureQaDataAsync` before it reads the nullable `qaData` field. I want the same contract here, so I use `QaData` directly with no local fallback. The catch is that a null `QaData` would now throw a NullReferenceException on the first assignment. So I still need to confirm that `QaData` is always populated before this code runs, either by the getter or by an earlier ensure step. A test should start a run on a fresh state and assert that the shared `QaData` instance holds the selected file paths and a non-null `AIConfiguration` afterwards.